The bag test town cannot exercise two features yet. The storage panel has a sort button, but the town does not answer a storage sort, so nothing shows that sorting storage reorders items both in the player's storage list and in the storage slots on screen. The guild rename scroll also has no coverage: a guild master who uses it should rename the guild everywhere (server record and player view), and the scroll should be used up. Both should be playable end to end and asserted, so regressions in either flow are caught.

Today the storage test plays a script that takes an item into storage, gives one back and opens a row. It then checks the bag, `mStorageItemList` and `DHUIStoragePanel.m_staCurrMaxUsabelRowCount`. Nothing presses the storage panel's sort button. The panel probably lives inside the bag window's panel, and the town probably has no handler for the storage sort request, so sorting is never exercised. The bag rename test covers the character rename scroll, but there is no test for its guild counterpart.

I extend the existing storage script rather than writing a separate one. That way the sort runs on a storage that already holds real items. I want the town to log "storage sorted, 2 item(s)" so the test can confirm the request reached it and how many items it handled. Checking the log alone is not enough. I also assert that item 7700121 ends up with `bag_index` 2 in the storage list. Then I find `StorageSlot2` under the bag window's storage page and check that `GetItemSerId` returns 7700121. That ties the server's ordering to what the UI actually draws. The comment on the test should also say that the sort button sits in the bag window's panel.

For the guild rename, I seed the town with a scroll, 7700117, in the bag of character 7700001, who is the master of guild 3. A new script double taps that scroll. The test checks that the guild is renamed in town state through `FindGuild(3)`. It also checks that `Me.GuildName` matches, so the client saw the change, and that the scroll is gone from the client bag, from its slot, and from the server-side bag. I need to check the consumption on both sides. Otherwise a client that hides the item while the server keeps it would still pass. The comment says "renamed once", so the server should probably apply the rename a single time even if the double tap fires twice. That behaviour still needs a look in the handler.

Adding the scroll to the seeded bag changes an existing expectation. The bag sort log becomes "bag sorted, 17 item(s)" where it was 16. Any other count of bag contents in the fixture or the steps files probably shifts the same way, and I need to check those too.